When I switch to the other primitives tab, its first entry is not shown as selected. The copies from the previous tab still seem to be counted when the selection mark is placed. The new tab's first entry should be marked so the current choice is clear.

setUpPrims keeps child 0 of primsContainer as the hidden template. It calls Destroy on every later child before building new copies. In Unity, Destroy only takes effect at the end of the frame, so the old copies are still children of the container while the new ones are added. The comment now says setSelected should count only the new copies. It probably walks the container's children by index, so the leftover old copies shift where it places the mark, and the entry that should be highlighted stays dark. DestroyImmediate would also clear them, but I'd rather keep the deferred destroy.

So I take each old copy out with SetParent(null) first, then Destroy it. Unparenting shifts the index of every child after the one removed. A forward loop from 1 would then skip children, so I walk backwards from childCount - 1 down to index 1. Child 0, the template, stays. A test should load the other tab with loadPrims 1 and check that the child at primsEndIndex + 1 has its first child, the mark, active. It should then check that clicking and creating still gives the expected object.